Checking certain company change-log entities throws a NullReferenceException when a dirty property's stored value is null, for example an empty Justification or OldValue. The check that compares each dirty property's persisted value with the freshly loaded entity should treat two nulls as equal, and a null against a non-null value as a difference. It should not throw.

In the dirty-property loop, each case casts `GetPersistenceValue(name)` to object and calls `.Equals(myEntity.X)` on it. That works only when the persisted value is non-null. Several of these properties are probably nullable: Justification, OldValue, NewValue, DecisionDate, DecisionUser. When a column was never set, the receiver is null and the call throws instead of returning a verdict. The fix is to switch each comparison to the static `object.Equals(a, b)`. It returns true when both are null, false when exactly one is null, and otherwise defers to `a.Equals(b)`, so the non-null behaviour stays exactly as it is. I'm not flipping the receiver to `myEntity.X.Equals(...)`, because that only moves the null problem to the other side. Hand-written null checks in each case would also work, but they add clutter for no gain. The same comparison pattern appears in sibling entities, such as the other company entity and the Tendering change entities, so I'm applying the same edit there for consistency.

A test should mark a property dirty with a null persisted value and load an entity whose value is also null, and assert that the check passes without throwing. A second test should pair a null with a non-null value on either side and assert that the check returns false. Existing non-null equal and unequal cases should behave unchanged.